Two problems with the outbound Java interface calls. First, the XML request bodies break when a field value contains characters such as &, < or >. Second, when a call is made with state sync turned off (StateSync of 0), no event log is written unless the call returns resultCode "200". Values should arrive intact and every such call should be logged.

When the request XML is built, each key in the row is wrapped in a start and end tag, and the result of FormatValue(row[key]) goes straight between them. Any &, <, > or quote in the data therefore gives malformed XML, or changes the structure of the document. I'll run the formatted value through System.Security.SecurityElement.Escape. It is already in the framework and handles the five XML special characters, so I don't need a helper or an XmlWriter rewrite. The tag names stay unescaped. They come from the row keys, so I assume they are valid element names.

For logging, the WriteJavaEventLog call sits inside a check on resultCode == "200". Its last argument already evaluates (resultCode == "200" || StateSync == 0) ? 0 : 1, which suggests sync-off calls are meant to be logged with status 0. The guard never lets them reach that call. I'll widen the guard to the same condition. What happens in the other branch still needs a look.

A test should check that a value with & and < produces well-formed XML, and that a non-200 response with StateSync 0 writes a log entry with status 0.